When the countdown runs out with bombs still unsafe, the blast effect spawns once per remaining "Bomb1" object, and the effect prefab reference gets replaced by the spawned clone. Later explosions then copy a clone and stack duplicates. Each trigger should spawn exactly one fresh effect from the prefab.

In the countdown branch, when the countdown is at or below zero, hasExploded is false and bombsSafeCount is not 6, the code loops over every object tagged "Bomb1". On each pass it calls ExplodeBomb, instantiates fx and logs. Nothing in the loop body uses obj, so the effect and ExplodeBomb run once per tagged object when they should run once. Each Instantiate result is also assigned back to fx. That swaps the prefab field for the scene clone, so every later spawn copies the previous clone, and the collision handler has the same problem. I can probably also lose the fx reference entirely if that clone gets destroyed.

I'll swap the foreach for a check that the array is non-empty, so zero tagged objects still means no explosion, which matches the loop's old behavior. In both places I'll drop the reassignment and discard the Instantiate result. fx then always stays the original prefab. A test should pin down that several Bomb1 objects give one effect and one ExplodeBomb call per trigger, and that fx still points at the prefab afterwards.